The constant on SnapItems that marks the one snapped line is named isSnapped. That reads like a boolean predicate, but it is a float sentinel (float.MaxValue). It is assigned to SnapLine.quality, used as the "no neighbouring tick" spacing for tickDist, and compared against in the debug text and in drawing. The misleading name makes expressions like `quality == isSnapped` or `tickDist = isSnapped` hard to read. It should carry a name that says it is a quality value. Behaviour must not change.

Today SnapItems exposes a public float constant set to float.MaxValue with a name that reads like a bool. FindSnapLine assigns it to bestSnapLine.quality so that only that line "says yes". The method that marks a snap line by index does the same. FindSnapLine also uses the constant as the default for distBefore and distAfter when there is no tick before or after the current index. The debug drawing under showWallJoints compares quality against it to print "Snap". In SnapLine, the constant initialises tickDist. SnapToTick bails out when tickDist equals it or its negation, and Draw derives its snapped flag from it. The name hides that it is a magnitude, and that is most confusing in the tick-spacing uses.

I'm renaming it to snappedQuality, keeping the same value and visibility, and updating the comment on FindSnapLine to match. I considered splitting the tick-distance sentinel into its own constant, since it is not really a quality. But that would be a semantic change in SnapToTick's guard and the tickDist default. I keep this a pure rename. A separate constant can come later if wanted.

Every reference has to move together or the build breaks. That covers the SnapItems uses, the SnapLine field initialiser, the SnapToTick check including the negated comparison, and Draw. Other files probably reference SnapItems.isSnapped too, so I'll search the whole project for the old name. Nothing is serialised by this name, since it is a const, so there is no data migration. A test only needs to pin down that behaviour is unchanged. FindSnapLine still marks exactly one line with float.MaxValue quality. SnapToTick still does nothing when tickDist holds the sentinel or its negative.